The view updater's pass over a legacy view's images misbehaves in two ways. Even in a check-only run it writes changes, because it calls Update on the resource whenever the file and database copies differ. It also logs the wrong message, saying the file image is newer when the database is newer, and the reverse. A check run should only report what it finds. Only a run that saves changes should bring the older side in line.

Right now, when a resource is found, the code switches on GetLastModifiedResourceType. In the Database case it logs STR_RC_WV_VU_FILEIMAGENEWER, and in the File case it logs STR_WV_VU_DATABASEIMAGENEWER. The existing comment admits the keys look swapped. Both cases then call resource.Update() no matter what mode is passed in. So a CheckOnly run of the doctor changes the resource anyway, and its log tells the user the opposite of what is true. I will swap the two string keys so each case reports its own side. I will also put each Update call behind mode == WorkViewDoctorMode.SaveChanges and rewrite the comment to match.

I am keeping the guard inside each case rather than moving it above the switch. That way the message is still logged in both modes and only the write depends on the mode. A resource that is null, or a modification type that neither case handles, still does nothing. A test should build the update with a fake resource that reports File and run it in CheckOnly mode. It should then check that Update is never called and that the only child log item is STR_RC_WV_VU_FILEIMAGENEWER.